Several UI tests report dead pigs on a pen by repeating the same steps: choose the pen, fill the dead-pig dialog, click the menu item. This duplication makes the tests noisy and fragile. The tests should share one way of doing this so that they read clearly and stay consistent.

Right now, UndoOfAPenWithDeadPigsGivesBackItsSavedCount and DeadPigsLowerThePensCountAndAreLogged each spell out the full flow. They call ChoosePen, register an OnDialog handler for DeadPigForm that types into textBoxNumOfPigs and textBoxWeight and clicks buttonRemovePigs, and then click menuItemDeadPig on penGrid. The order matters: the handler has to be registered before the menu click opens the dialog. If that sequence is copied by hand, a later edit to the form could easily get out of step between tests. The shared base already has helpers next to PenInColumn, such as the one that clicks menuItemSection. So I'll add a protected helper there that takes the column, the count string and the weight string.

I pass count and weight as strings because the tests type raw text, like "9.5", and the helper shouldn't reformat it. Each test then becomes a single call, and its assertions stay as they are: 30 pigs left in the pen, plus the log or undo checks. Behaviour shouldn't change. The existing tests passing unchanged is what pins this down.